The flow-metric and percentile helpers in MelleTec.Classes are hard to read and easy to misread. Several variable names say the opposite of what they hold. A value named for high flows drives the low-flow calculation, a "75pct" list holds monthly medians, a list called refMax holds zero lower bounds, and a "ref" list holds design-flow percentiles. There are also redundant casts, throwaway allocations and opaque names such as _n and _n1. Please clean this up so the code says what it does. Every calculated value and the iteration results must stay exactly the same.

This is a readability pass, not a behaviour change. The names in these routines are actively misleading. In the LMF routine, and again in MinMonthlyFlowHMF and the seasonal volume routine, the product of score and lower is stored in a variable called HighFlowScore. What it holds is the percentile to look up, so targetPercentile describes it in all three places. In MinMonthlyFlowHMF, refMonthlyList75pct is filled by calling GetPercentileFromList with 50, so it is a list of monthly medians, and the name should say so.

The design-flow iteration has the worst cases. refMax is initialised to zeros, and the comment above it already calls it the monthly lower bounds for the rescale, so refMin matches its role when it is passed to GetLinearRescale. ref25MaxPctDist is appended with newDesignFlow25Pct on each pass and indexed with 12 * ntimes + i. Its comment says it holds the design series' 25pct values, so design25PctList is accurate. In GetPercentileFromList, _internal_data is a sorted copy, and _n and _n1 are the values on either side of the interpolation point. sortedData, leftNumber and rightNumber read naturally.

I also want to remove noise that hides intent. That includes a temporary built and returned immediately when AboveFFI's monthly minima are wrapped, and a new TimeSeries() that is discarded when FFIMonths is assigned. The same goes for LMF_Flow being zeroed before assignment and the clone-with-cast into designTS. These changes only hold if the types line up, so I need to check each one. refTS.Clone() must return a TimeSeries for the cast to go. The HFV…ZENNODOR metric lists must average to a plain double, not a nullable, or the Add calls will not compile.

The cast cleanup in the two percentile-rank functions needs the most care, because nullability decides whether it compiles. In the second function testval is a nullable, which is why .Value appears. I keep .Value in the arithmetic and drop only the casts on operands that are already double, such as tempval. In the first function, kvp.Value is probably nullable, so I keep its cast. Removing the cast on testval there assumes testval is a plain double, and the compiler will tell me if it is not. MaxvalueThisYear(...).Value should already be double, so its cast is redundant. The interpolation expression becomes lowerLimitDifference / (upperLimitDifference + lowerLimitDifference). All of those are doubles, so removing the casts does not change the division.

I am deliberately not restructuring the algorithms, even where they invite it. The duplicated percentile-rank logic could be merged, and the HMF percentile expression score * (lower / 100) * 100 could be simplified. Simplifying that expression could shift floating-point results slightly. The aim is identical output, so I leave the arithmetic exactly as written. Nothing outside this file should need changes, because every rename is a local variable and no public signature changes.

A test should pin outputs before and after on a fixed reference series. It should cover GetPercentileFromList at p of 0, an interior value, and 100 or more, plus single-element and two-element lists. It should also cover both percentile-rank functions, including a test value equal to a data point, and the LMF, HMF, seasonal volume and FFI flood helpers. Finally, it should run the design-flow iteration and compare the series it collects against stored results. All of these should match exactly, not just within a tolerance.